Date filters in the data layer only work when the machine's culture writes dates day first. The database reads date literals as dd/MM/yyyy, but the queries format dates with the current culture. Under a US culture, queries such as the session-date lookup or the events calendar silently match the wrong rows or none. Dates should reach the database in the same day-first form whatever the culture. Two related faults should also go: selecting tiers with every type flag off produces invalid SQL instead of an empty result, and a plain save after a transactional save leaves its rows pending.

Today SqlStatement writes a DateTime parameter by appending the value itself between quotes. That uses DateTime's culture-dependent ToString, and the comment there says so. Hand-built queries do the same thing. ByDate formats datePrevue straight into its string. ByEvents passes date.Date.ToShortDateString() to GetDatesEvents. Under a French culture the text comes out dd/MM/yyyy, which is how the database reads it. Under en-US it comes out M/d/yyyy h:mm:ss tt. The database then swaps day and month, or fails to parse the text when the day is over 12. The literal depends on the thread the application happens to run on, not on the database.

I will give one place the job of formatting a date literal. I will add a Date helper next to Escape in SqlLiteral. It writes "dd/MM/yyyy HH:mm:ss" with the invariant culture, so the separators and the 24-hour clock cannot drift either. SqlStatement's DateTime branch, ByDate and ByEvents will all call it. I could pass a format string at each call site, but that spreads the format around and invites the next query to forget it. Parameterising every query would be cleaner in principle, but it is a much bigger rewrite than this fix needs. I keep the time part because ByDate compares for equality, as its doc comment warns, so midnight has to be written out explicitly. The other queries the tests exercise still need a look to see how they build their dates: ByTestCreneauHoraire, ByRecyclageStagiaire, ByDate on relances, and ByRecapGeneralCaces. Any that format a date by hand should move to the helper too.

The tests have a trap. The fixture's Day1, Day2 and Echeance come from DateTime.Today. On days 1 to 12, a month-first literal still parses day first as some valid date, so a culture bug can pass silently. I will anchor the fixture on the 20th of the current month. Every month has a 20th, and AddMonths and AddYears keep that day. A date written month first then has a month of 20, which the database cannot read day first. In each affected test I will switch CurrentCulture to en-US at the end and rerun a query whose count is known. In the SqlStatement test I will assert the exact literal for 13 December 2026: day first, with 00:00:00.

ForSelectionBySociete builds its SQL by concatenating one SELECT for each flag that is set. With no flag set, only " ORDER BY ..." is left, which is not valid SQL, as the existing comment admits. The caller should get an empty result, not an error. So when nothing is selected I will use a select on the same view with a false condition, "where 1 = 0". The appended ORDER BY stays valid, and the table keeps its schema. A test with all four flags false should load zero rows.

The transactional Update sets the transaction on the adapter commands and then calls Update(). It probably also sets _transaction, and nothing clears it afterwards. That flag probably tells Update to leave rows pending until the caller commits. A later plain Update therefore still behaves as if it were inside a transaction, and its rows never become Unchanged. I will reset _transaction in a finally around the inner call, so an exception cannot leave it set either.

The tests should pin down several things. After the transactional update, renaming the session and calling plain Update returns 1 and leaves the row Unchanged. The SqlStatement literal is day first under en-US. The culture-switched queries return the same counts they return under the default culture.